The test screen, where one picks an ads provider and an ad type and sees whether an ad is ready, has no test of its own. It needs one that shows the chosen provider is the one enabled and that the readiness label follows the provider and type chosen.

The existing ToolTests cover the logger, but nothing checks ControlScript, the screen behind the provider and type dropdowns and the readiness label. The host program builds that screen in code and drives it with clicks. The test should do the same. It starts a controller with two providers, "Admob" and "Other", using the fixture's StartController, Ready and served Settings helpers. Then it attaches Dropdowns and a Text to an inactive GameObject, so the fields are set before the component wakes. Then it activates the object.

I want the test to pin down three things. After readiness, both providers are enabled and the label reads "Ready". Choosing index 1 through AdsProviderSelected disables provider 0 and keeps provider 1 enabled. Choosing the skipablevideo type, by its enum value, through AdTypeSelected turns the label to "Not ready". That last step probably holds because the second provider has no video ready, which I still need to confirm against the fixture.